The connectivity check that decides whether the server is reachable ignores the proxy configured in the settings. It goes straight out, while real API requests go through the proxy. Behind a proxy, the client can wrongly think it is offline, or misreport proxy-authentication issues. The probe should use the same proxy settings as the API calls.

The request-building code in the server-access utilities already applies the proxy itself. For None it clears request.Proxy, so the system proxy is bypassed. For Manual it builds a WebProxy from Address plus an optional ":Port". Auto leaves the default. It attaches a NetworkCredential when UseAuth is set and a proxy exists. The connectivity manager's HEAD probe does none of this, so it always uses the default proxy. I'm moving that logic into a static SetProxy in the network Helper next to the machine-id code, taking an HttpWebRequest and an InternetProxy. Both callers then share it, which is better than copying the switch. A null proxy changes nothing.

GetConnectivityStatus gets an optional proxy parameter, and the V3 ping passes ApiHelper.Proxy. While I'm there, the cached URL is rebuilt when the host changes, not only when it is first set. A test should pin down that None clears the proxy, that Manual with and without a port gives the right address, that credentials are set only when UseAuth is on and a proxy exists, and that null leaves the request alone.